The speech helper works, but it is hard to read and review. Its locals have throwaway names like p, rs, clone, res, fileA/fileB, finalA/finalB, j, x, tmp and _model, which say nothing about what they hold. Several results are parked in temporaries only to be returned on the next line, and one type is spelled with its full namespace while its neighbours are not. I want the code tidied so each name states its role and the flow reads directly. Behaviour must stay exactly the same: recognized text, temp-file cleanup and the returned .wav path.

The helper has four parts. The first converts an input file to a mono WAV in a temp file. If the input rate is below SAMPLE_RATE, it uses a MediaFoundationResampler to a new WaveFormat(SAMPLE_RATE, 1); otherwise it writes 16-bit, downmixing stereo with ToMono. It then reopens that file, builds a PCM stream and passes it to SpeechToTextByAudioFile. A finally block deletes the temp file. SpeechToTextByAudioFile picks a Vosk model directory by language, feeds 4096-byte chunks to a VoskRecognizer, collects each utterance's trimmed text, adds the FinalResult text, and joins the non-blank pieces with spaces. InputSpeechToTextHandler records from a WaveInEvent into a locked byte list. The synthesis method writes speech to a path from the script folder and renames the file to .wav.

Nothing here is broken. The problem is readability. A reader has to trace p, rs, clone, res, fileA, fileB, finalA, finalB, j, x and tmp back to their assignments to learn what they are. The name clone is actively misleading, because nothing is cloned: it is the target mono format. The name _model looks like a field but is a local, and model holds a path, not a model. I am renaming these to say what they hold: tempPath, monoFormat, resampler, pcmStream, modelPath and model, result and finalResult, outputPath and wavPath. I am also dropping the res temporaries and returning directly, and inlining n and buffer in the DataAvailable handler.

The one place that needs thought is the early return inside nested usings inside try/finally. Returning the SpeechToTextByAudioFile result from within the pcmStream using disposes pcmStream, then the WaveFileReader, and only then runs the finally that deletes tempPath. That is the same order as the current code, which assigns res inside the usings and returns after them, so the file is never deleted while a reader still holds it. The same holds in InputSpeechToTextHandler, where returning inside the recognizer using still disposes the recognizer and then audioSource.

In SpeechToTextByAudioFile, the current code disposes the caller's stream through the alias tmp. Writing using (stream) and reading from stream directly keeps that ownership: the method still disposes what it is given. I could have switched to a using declaration, but that would delay disposal until the method ends, after FinalResult. The block form keeps the stream closed before the final result is read, exactly as now. Renaming _model to model and the path to modelPath also means the Model constructor now visibly takes a path.

Shortening NAudio.Wave.WaveInEvent to WaveInEvent relies on NAudio.Wave already being imported. WaveFormat, AudioFileReader and WaveFileReader are already used unqualified, so that is probably the case. I still need to confirm no other imported namespace also defines a WaveInEvent, which would make the short name ambiguous. No other files need to change: only locals are renamed, and the public signatures stay untouched.

Because this is a pure refactor, tests should pin down the existing behaviour rather than anything new. For a known audio sample, the recognized text should equal the space-joined, trimmed, non-blank utterances. The temp file should be gone after both a normal return and an exception thrown from the recognizer. The stream passed to SpeechToTextByAudioFile should be disposed when the call returns. A missing model directory should log the error and return null. The synthesis path should return the .wav-renamed file, with the original extensionless path no longer present.